The NC generators for workpiece profiles and dresser paths cast curve entries to IContourCurve every time they read Feed or BAngle, and NcCurve's Clone needs a double cast through ICloneable<ICurve>. This clutters the feed and angle logic and hides type mismatches until runtime. The curve collections should expose these members directly, so reading them needs no casts and the modal F/B output behaves exactly as it does now.

Right now this generator reads `((IContourCurve)_curves[i]).Feed` in the dive-in loop. In the contour loop it reads `((IContourCurve)customNcCurveData).Feed` for the modal-feed check. There F is written only when the value differs from `oldFeed`, so 100,100,80 gives F100, nothing, F80. The casts are there because the element type of `_curves` probably does not expose Feed itself. The fix belongs at the type level, in the curve interface and collection element type, probably in files I have not yet touched. Then `_curves[i].Feed`, `_curves[i].BAngle` and `Curve.Clone()` compile without casts. A local helper that hides the cast would only move the noise somewhere else.

Every call site has to drop the cast: the other workpiece generator with its -1 feed and NaN angle handling, the two dresser classes that track `LastFeed` (one of them as a "R" string), and NcCurve.Clone. Clone still needs the outer `(IContourCurve)` cast if Clone() returns ICurve. Behaviour must not change. Tests should check that feeds 100,100,80 produce F100, then nothing, then F80. They should also check that 100,-1,100 writes F100 once, that a NaN BAngle writes no B, and that a rapid between two cuts with equal feed does not repeat F.